The SQL access layer has two faults. Any setting in the connection string (server, database, user name, password) that contains a semicolon gets cut off or read as a different setting, so a valid password like that cannot be used. Also, when a query is retried after a failed attempt, the DataSet it returns can still hold rows from that failed attempt, so callers may get duplicated or mixed data. Both need to behave correctly.

The connection string is built today with string.Format. Server name, database, user id and password are pasted straight between "Key=" and ";". Any of them that holds a semicolon therefore splits the string and changes its meaning. I'll switch to SqlConnectionStringBuilder, setting DataSource, InitialCatalog, UserID and Password. The same fixed options are set too: Encrypt and TrustServerCertificate true, CurrentLanguage "English", ApplicationName "SelteNex". The builder quotes values itself, which is more reliable than escaping by hand. Language still has to be English because PrzesunSemafor sends its date as a literal string. The comment there needs rewriting, since it now warns about a fault that will be gone.

In the DataSet retry method, dataSet1 is created once and reused across up to three attempts. A Fill that throws partway can leave tables and rows in it, and the next Fill adds to them. Calling dataSet1.Reset() right before each Fill clears tables and schema, so every attempt starts empty. The return after the loop, which hands back the set when all attempts fail, then holds at most what the last attempt read. I'll update that comment as well. A test should use a password containing a semicolon and check that the builder's output parses back to the same values. Another test should make a first Fill fail after some rows, and check that the returned set has no duplicate rows or leftover tables.